The UI code is littered with explicit casts to FunctionItem, IIdentificable, IElement and similar types on values whose declared type already exposes the member being used. The redundant casts should go, leaving behavior the same, so the call sites are easier to read and cheaper to maintain.

In the command that builds the ElementFinder, the code casts _uwpSignalGridViewModel.FiSignal to FunctionItem only to reach OwnerFunction.UId, then assigns that to SignalsToFilter.ExludeProvidedbyOwnerId. Code a few lines further down already uses FiSignal without a cast to reach SignalsToFilter. The same pattern shows up in the double-MZC commands, the wizard pages, the option window and the function managers, which all cast to a type the expression already has. If FiSignal's declared type already exposes OwnerFunction, the cast adds only noise and a possible InvalidCastException. I still need to confirm that before dropping it.

I drop the cast instead of adding a typed helper property, because the member access works directly. The finder's filtering must not change, and neither must which owner's signals are excluded. A rebuild is the main check, because a wrong removal fails to compile. Beyond that, a test should confirm that ExludeProvidedbyOwnerId equals the owner function's UId after the command runs.